The item panel misbehaves in two ways. If it was last opened as a ring at a tap point, opening it again at its fixed spot still shows the ring layout and keeps the old position, when it should appear as the column. Tapping while the panel is still closing leaves it closed instead of reopening it with its items at normal size.

The tap-point Open switches on CircleLayoutGroup and moves the panel to the tap. The fixed-spot Open never switches back. It sets openedOnRightSide but leaves the layout groups and the localPosition as the ring open left them, and it marks blocked objects as down no matter which side it opens on. I'll make the fixed-spot path reset itself: move to horizontalPosition, turn the vertical layout on and the circle off, and tie SetBlockedObjectsToDown to the side.

The reopen bug is timing. Close animates _bagBackground, and that tween probably finishes in EndCloseAnim, which undoes any Open that arrived during it. In both Open paths I'll call _bagBackground.DOKill(true) to complete the close at once, so SetActive(true) opens the panel afresh through OnEnable. Killing without completing would probably skip EndCloseAnim and leave state half-set. In the per-element scale-in I'll also kill any running tween first, so an old scale tween cannot fight the new 0.8 target. The tests should check that after a ring open, then a close, the fixed-spot open gives the vertical layout at horizontalPosition. They should also check that Close followed straight away by Open leaves the panel active and opened, with every element at 0.8 scale.